The ModulLevelCandle robot-list view does not compile in the current build. It constructs ModulSolution's MassCreateRobots dialog, which is not yet part of that project's build. It also calls Raise_OnOpenWindow through _logic_schemes._storages, and that call no longer fits. The view needs to build again so the module can ship. Both robot-creation handlers should still save when they finish, and the test action should still hand the selected robot to testing.

Right now both robot-creation handlers in the view build a BaseRobotModel. They register it with AddEvenForModuls and then open MassCreateRobots modally before calling Save(). The test handler first raises Raise_OnOpenWindow("Тестирование") through _logic_schemes._storages and then calls Raise_ToTestRobot with the current strategy and the selected robot. The build breaks because the MassCreateRobots window in ModulSolution is not compiled in yet. I don't want to delete the dialog code, since it comes back once that window lands. So I'll put both constructions behind a MASS_CREATE_ROBOTS conditional symbol and leave the robot setup and Save() outside it. The catch is that, without the symbol, the handlers save the robot list straight away and never show a dialog.

For testing, I'll drop the explicit open-window raise and rely on Raise_ToTestRobot alone, updating the comment to say so. I still need to check that the terminal side actually opens or focuses the testing window when it receives that event. Otherwise the robot goes nowhere visible. The generated partial for this view also needs tidying: it has unused usings to remove, and it sets IsLoaded where it should set _contentLoaded. A test should confirm the project builds with the symbol undefined, that both handlers still call Save, and that the test action still delivers the selected robot.